Several local names in the game session class are vague or misleading, which makes the round-restart, lobby and player-replacement logic hard to read. A counter called `flag` actually tracks whether the humans can pay. A winning-screen object is called `minus`. An RPC argument is called `obj`. Locals named `gameObject` and `transform` hide the component's own properties. A JPG byte array is called `str`. I want names that say what each value is, so the next person doesn't misread this code. Gameplay, logging and network messages must behave exactly as they do today.

The session class has accumulated local names that hide what they hold. In `PlayAgain`, `flag` is a running total. Each human adds one when `playerCoin >= TablePrice` and subtracts one otherwise, and AI players only bump `aiPlayers`. The round restarts only when that total equals `TotalPlayer - aiPlayers`. So the counter is really a tally of paying humans that gets dragged down by anyone short, and the name should say that. The summary comment's worked example also refers to it by name, so it has to follow the rename.

The other names are worse for a reader. `minus` holds the "WinningScreen(Clone)" object whose Animator plays the disable animation, so I'll name it `winningScreen`. In the method that switches to the in-game panels, a local `GameObject gameObject` holds the Canvas. It shadows the component's own `gameObject` property, so `gameObject.transform.GetChild(17)` reads as if it walks this session's children. `RpcDestroyobject` receives an `obj` that is really a Block number, compared against the child's name via `ToString()`. Its foreach variable is called `transform`, which shadows `Component.transform` in the same way. In the player-replacement path, `gameObject` is the freshly instantiated AI prefab and `str` is the JPG-encoded portrait bytes.

Renaming is the whole job. No logic changes. Shadowing is where I have to be careful. If I rename a declaration and miss one use inside its scope, the code still compiles, because `gameObject` and `transform` then bind to the component's own properties. It would silently switch targets, for example spawning the session object instead of the AI or reading children off the wrong root. So in each of those scopes I'll rename every use: the four Canvas child accesses plus the `CoinText` lookup, the two uses of the foreach entry, and both the `GetComponent<CaptainsMessPlayer>()` call and the later `NetworkServer.Spawn` call on the AI object. The portrait bytes feed both `Convert.ToBase64String` and `tex.LoadImage`, so both need the new name. While there, I'll fold the `tex = null` followed by `new Texture2D(2, 2)` into a single declaration. That is equivalent, and the create-load-destroy sequence stays exactly as it is.

For the RPC, renaming the parameter is harmless on the wire. `CallRpcDestroyobject` writes it positionally with `WritePackedUInt32`, and the message is keyed by `kRpcRpcDestroyobject` and the method name "RpcDestroyobject", neither of which changes. I'll rename the parameter in the Call wrapper too, so the two match. The receiving-side deserializer probably passes the value positionally as well, but I'll check it, since it lives elsewhere in the class.

I'm deliberately leaving the debug `print` text in `PlayAgain` alone. It keeps the literal "flag....." prefix and only swaps the variable it concatenates, so the log output stays byte-for-byte identical for anyone who searches for it. Method names like `RpcDestroyobject` also stay, because they are part of the network contract.

Since behavior must not move, verification means confirming that nothing observable differs. A test should pin down a few things. `PlayAgain` refuses a round when one human is below `TablePrice`, for example 3 humans and 1 AI with one short, and proceeds when all can pay. The in-game panels under Canvas children 17, 18, 28 and 29 are enabled, and `CoinText` points at child 0 of child 29. `RpcDestroyobject` destroys only the list entry named after the block number. When a player leaves, the spawned object is the AI prefab carrying the leaver's slot and index, with the portrait string set from the chosen image.